Tests that read the server's event log sometimes fail at random. Server threads keep writing to the log while a test copies it, so the copy can throw an exception or come back holding empty entries. The helper should always return a complete, usable snapshot.

Right now EventLog() runs Main.EventLog.ToArray() through Run and returns whatever comes back. Main.EventLog is probably a plain List that server threads append to with no lock. When a copy overlaps an append, two things go wrong. If the list grows in the middle of the copy, ToArray can throw ArgumentException. If the count has already gone up but the new slot is not written yet, the copy holds a null. Either case makes a test fail intermittently.

Adding a lock around every writer would mean changing server code, so I keep the fix inside the test helper. It loops: it takes a copy, returns it only if the copy has no nulls, and otherwise tries again. ArgumentException is caught and leads to another try. This depends on the log never holding a real null. That is probably true, but it is worth checking. Under constant writes the loop could spin for a while, but each race window is short. Run also needs a look, to confirm it passes the return value through. Callers keep the same signature, so nothing else has to change. A test could hammer the log from a background thread while reading it over and over, and assert that no read throws and no read contains null.